Face and hand animation tracks with no keys are silently tolerated during playback today: the per-frame update just skips them, so a broken or empty track shows up only as a face or hand that never changes. Empty tracks should be caught when the animation data is built, and playback should rely on every track having at least one key.

Right now the update checks `Data.Count > 0` on every pass: in both face loops (the mesh loop and the `changeFaceMoveBone` loop) and in the hand-track condition next to `KeyNum != -1`. The comment above the face loop already says Data must hold at least one key, so the guard conflicts with the stated contract. Worse, it hides bad data. An empty face track never advances, and an empty hand track leaves whatever hand meshes were last shown, with no sign of why. I would rather enforce the invariant where tracks are loaded or built, which probably means checks in the data-loading code. Then I can drop the per-frame guard, and any track that still slips through fails loudly on the index. I considered keeping the guard and logging a warning, but that would spam every frame and still let the bad data play.

The risk is any path that builds `animInfo` or `handInfo` without going through that check, such as default or placeholder tracks. Each of those needs a look. A hand track marked finished at -1 is still skipped by the remaining `KeyNum != -1` check. Tests should show that loading a track with no keys is rejected, that a single-key track plays and holds, and that a finished non-looping hand track is left untouched.